Bookmark pdfmark output breaks on machines with a comma decimal separator. A bookmark's colour and its snapshot-view zoom rectangle are written with the current culture, so on a German system the PostScript gets values like "0,50…" and the bookmark is corrupted. The existing tests never catch this because they use pure red and whole-number coordinates. Separately, the signature dialog's Y2 box accepts junk such as "12a" and does not tidy it when focus leaves, unlike Y1. Bookmarks should come out the same in any culture, and the signature coordinates should be valid numbers before OK is pressed.

Today BookmarkNode.GetBookMarkPS builds the /C colour by dividing each RGB byte by 255 and calling a plain ToString(). For SnapshotView it concatenates X1, Y1, X2 and Y2 straight into the /FitR array, which also formats them with the thread culture. In a culture like de-DE a fraction such as 128/255 becomes "0,501960784313725" and 10.5 becomes "10,5". In PostScript the comma is not a decimal separator, so the pdfmark is invalid. The fix in the node is to format those doubles with the SDK's invariant-style number format, PushbuttonPub.NFI, rather than the current culture. That is the format the rest of the PostScript output probably already relies on, and it beats switching the thread culture around the call.

The current theory test cannot show any of this. Color.Red gives only 1 and 0, and the coordinates 10, 20, 300, 400 are integers, so the string is the same in every culture. I want the data to contain real fractions: an orange of 255,128,0, whose green channel is 0.501960784313725, and X1 = 10.5 and X2 = 300.25. I also want to run under a specific culture. I'm adding a culture parameter to the theory and running the SnapshotView row under de-DE, since that row carries both the colour and the fractional rectangle. The other rows stay on en-US and check the colour under the new values. The expected strings use dots everywhere. If the formatting ever slips back to the current culture, the de-DE row fails.

Because I change CurrentCulture on the test thread, I have to save the original and restore it in a finally block. Otherwise a failing assertion would leak de-DE into later tests that run on the same thread and cause confusing failures elsewhere.

The signature dialog test has a gap too. It sets Y2 to 3.25 and clicks OK at once, so it never exercises what happens when the user types something non-numeric. In the form setup, Y1 has a Leave handler (textBoxY2_Leave) but no KeyPress filter, while Y2 has the filter but no Leave handler. I plan to wire both boxes the same way: the KeyPress filter and the Leave normalisation on each. Setting Text directly bypasses KeyPress, so the test can put "12a" into Y2 to stand in for bad input that gets past the filter.

For the Leave handler to fire, focus has to really move. So the test focuses Y2, sets its text, and then, as a separate UI step, focuses textBoxTitle before another step clicks OK. Splitting these into separate actions gives the message loop a chance to process the focus change between them. The expected Y2 on the resulting signature becomes 0.0, which pins down that leaving the box turns unparseable text into a number the OK handler accepts rather than rejects. The other values (1.5, 2.0, 4.0, "Layout2", name and description) stay as before, and the message-shown and still-open-after-message checks remain.

What the tests should pin down, then, is the following. The pdfmark colour and the FitR rectangle are culture-independent, with exact digits for 128/255. The LinkToFile quirk of no space before /Action is kept. Y2 is normalised on leave, so the signature gets a valid double.